Callers can only reach OrdersDataAdapter through the concrete class or plain IDataAdapter. IDataAdapter has no typed paged load, so FillPage is out of reach through an interface. The adapter needs an interface contract, like the other data adapters are getting, so callers can page orders and can be tested without the concrete class.

Today OrdersDataAdapter exposes FillPage(OrdersDataSet, startRow, maxRows) as a public overridable method. It carries no Implements clause, so it belongs to the class surface only. Code that holds an IDataAdapter can call Fill and Update but cannot page. I am declaring a per-adapter interface next to the class that inherits IDataAdapter and adds the typed FillPage. I am doing the same for the Log, CompanyContact, ProductGroup, Product, Group and EmployeePosition adapters, so each gets its typed FillPage on an interface. I am not widening IDataAdapter or adding a shared base interface, because FillPage takes a different typed data set in each adapter.

The interface re-declares Fill(DataSet) and Update(DataSet) with Overloads. The class probably already implements those through IDataAdapter, so I only need to add Implements IOrdersDataAdapter.FillPage to FillPage, and that still needs a compile check. A test should cast an OrdersDataAdapter to the interface and confirm that FillPage with startRow 0 and maxRows 50 returns the same page as the direct call.